The "own department" data range filter for charge fee settlement checks the company on OPERATOR but the department on APPLICANT. So it selects the wrong records, or fails wherever APPLICANT is absent. Both checks should apply to the same operator so the department scope is consistent.

In the "本部门" branch, the code looks up the user's department name with RangeDA.GetDEPTNAME(userid). It then builds searchstr from two subquery tests. OPERATOR must be in user_company for the escaped companyid, and APPLICANT must be in user_baseinfo for the escaped deptname. The comment above it says the query receiving this predicate must carry both columns. That is a fragile requirement. It also mixes two people: a record where someone in the department applied but someone else in the company operated passes, and the reverse case is dropped. The department scope should follow the same person the company test uses.

I'll switch the department subquery to OPERATOR and reduce the comment to say both tests use OPERATOR. I keep EscapeSql on both values. I'm not moving the test to APPLICANT, because the company test already uses OPERATOR, and making APPLICANT required on both sides would only deepen the dependency on that column. Other range branches and the callers that consume searchstr probably need a check for the same mix. A test should pin down this case: a record whose operator belongs to the company and department but whose applicant does not is included, and the reverse is excluded.